In the two-player network match, the game start runs player setup on every client as soon as the server calls it, whether or not the match can actually begin. Players should only be placed once the start conditions are met. The start should also get a countdown effect and tracking of the player's position and head, so the opening plays out properly.

Right now RpcDoGameStart is a ClientRpc, and on each client it calls SetUpPlayer unconditionally. Nothing on the client checks whether a start is valid at that moment. An RPC that arrives early, for example before both fighters exist locally, would still try to position the player. I plan to guard the call with a CheckCanStart predicate on the client side and skip setup when it returns false. I'm putting the check in the receiver rather than only in the server's sender because each client's local state is what matters here. I still need to check what happens when setup is skipped. Probably something has to retry later, or the game stalls.

Alongside this, the manager needs fields for the countdown. m_effectCountDown is a serialized prefab that the scene builder wires up as "EffectCountDown", and m_nowEffect holds the spawned instance. The manager also needs references to the player object, the head object, and _PlayerPos, next to the existing _PlayerQuat. The attack side is gaining effect fields in the same way. A test should confirm two things: SetUpPlayer does not run while CheckCanStart is false, and it does run once both players are present.